When a data file holds intraday bars (ticks or minutes) that are not in time order within a day, the plugin hands them to AmiBroker in file order rather than time order. Bars from the same date then come out scrambled. Charts and indicators depend on a strictly ascending series, so the plugin should deliver each day's bars in time order whatever order the file stores them in.

The conversion from the plugin's quotes to AmiBroker quotations sorts with `OrderBy(q => q.Date)` and nothing else. That orders days correctly. Because the sort is stable, though, every bar sharing a date keeps its position from the file, so two ticks on 20240103 written as 91502 then 91501 reach AmiBroker out of order. The fix is to add a secondary key on `Time` with `ThenBy`, which orders within a day without touching the ordering across dates. Sorting by a combined date-time value would also work, but `ThenBy` keeps the existing key and reads plainly. EOD bars probably all have time 0, so they behave as before.

The existing test already writes ticks. I'll flip their file order so the later tick comes first and keep the assertion that expects 09:15:01 before 09:15:02, with a short comment noting that the order in the file doesn't matter. Daily bars are already written newest-first and expected oldest-first, so that part of the test keeps covering ordering across dates. I'm also tidying the refresh pump in the same change: `_pump` is assigned before `Start` and marked volatile, and the pump loop exits once it is no longer the current pump thread.